The two conversion routines that map a numeric p_mode to a text mode (AA, BB, BC, CD, DD) and back are written with bare integers 1 to 5. Both directions should use named values instead, so the mapping is readable and cannot drift out of step between them.

Today the forward routine compares p_mode against the literals 1 through 5 and returns AA, BB, BC, CD or DD. The reverse routine compares text_mode against those same names and assigns ret the same literals. Each numeric code is spelled out twice, in two separate places, with nothing tying them together. Anyone changing a code in one routine could miss the other, and a reader cannot tell what 3 means without matching it against the other chain. Related code elsewhere is already moving bare indices and version numbers onto CommonData constants and enums. I'll do the same here with one named constant per mode, used in both routines.

The values must stay exactly 1 to 5 so stored or transmitted p_mode values still round-trip. The existing fallthrough branches stay untouched. Converting to a switch is tempting but isn't needed for this. The constants also have to be compatible with the Int16 p_mode and the return type, and they need to be visible to both routines. A test should round-trip each of the five modes in both directions and check that an unknown value still reaches the else path.